Hex items recoloured by rarity show the light colour in places that ask for the dark colour. The dark colour getter currently returns the same colour as the normal one, so backgrounds and dark accents look wrong. The dark getter should return the dark variant of the same rarity colour, for reincarnation as well.

Today ApplyColor is a single postfix shared by the colour getter and the dark colour getter. It picks either reincarnationColor (for WeightedHexDropsReincarnation) or the rarity colour and casts it straight to T. Because of that, darkColorIndex comes back as Tier1Item instead of Tier1ItemDark. Items with no rarity keep the game's value, and that part should not change.

I would rather not write a second postfix. Instead I take Harmony's __originalMethod and check whether its Name is get_darkColorIndex. T is the enum type found at install, so I build the dark value by name with Enum.Parse on the colour name plus "Dark". This assumes every rarity colour in use has a matching Dark member, which probably holds for Tier1/2/3 and Boss. The tests should expect Tier1ItemDark, Tier3ItemDark and BossItemDark from darkColorIndex, and the plain colorIndex values should stay the same.